The console command "show <object>" never works: it always replies "no object show" and lists nothing. Only the "<object> show" word order prints an object's labels. Both orders should list the non-empty label texts of the named object. A missing object should be reported by its own name.

Right now the handler looks up words[0] with Scene.Find before it checks for "show". It returns with "no object " plus words[0] if the lookup fails. For "show Panel", words[0] is "show", so the lookup is for an object called "show". That lookup probably fails, and the error names "show" instead of "Panel". The later branch that handles words[0] == "show" re-finds words[1], but that branch is effectively never reached. I'll work out which word is the object name before the single lookup. The name is words[1] when words[0] is "show" and there is a second word, otherwise words[0]. With the name resolved up front, the re-lookup inside the show branch is redundant and can go, and the null check covers both word orders.

A bare "show" still resolves to the name "show". If that is not found, it prints "no object show", as before. If it is found, the single-word early return follows, also as before. Tests should check that "show Panel" and "Panel show" both list the same label lines. They should also check that "show Missing" reports "no object Missing".